The command-line tool handles cash-ups and a cash-up report, but it cannot produce occupancy figures. Anyone who wants room and bed occupancy for a range of days has to go through the full application. I want two commands. "report occupancy <start> <end> <out.xlsx>" saves the occupancy graph workbook. "occupancy <start> <end>" prints the headline figures: rooms, beds, room and bed nights, occupancy percentages and accommodation value. Both take yyyy-MM-dd dates and cover every room and every reservation. An end date before the start date is rejected as a wrong argument, and the usage text lists both commands.

Main switches on the first argument. The "report" case builds a Report through report(...), passing the middle arguments, and then calls SaveAs on the last argument. Dates are parsed by the date helper with the yyyy-MM-dd format under the invariant culture. The Usage string lists the cash-up commands and "report cashup" only, so nothing in this entry point reaches occupancy data.

The occupancy logic already exists as OccupancyGraph in TorteBex.Key_Statistics. It is built from a start date, an end date and an OccGraphStruct of filters. It exposes GetBytes for the workbook and CalcOccupancyGraph for the figures. GetBytes hands back raw bytes rather than a Report, so the occupancy workbook does not fit the existing report(...).SaveAs path. I could wrap the bytes in some Report-like object, but writing them with File.WriteAllBytes is simpler and keeps report() unchanged. I add a guarded case, "report" when pArgs[1] == "occupancy", placed before the plain "report" case so it wins. Its arguments sit at fixed positions 2, 3 and 4, not the open-ended "last argument" scheme the cash-up report uses.

For the filters, the command line has no way to choose a room, type or source, so I build an unfiltered struct: Product true, an empty ProductTypes list, and -1 for Room, Type, BusSource, Nationality, ReservationStatus, BookedBy, PayResp and ResText1. I am assuming -1 means "any" in OccupancyGraph. That still needs a look in the class itself, and so does whether Product = true is the right choice for an all-rooms view. I keep the struct in one helper so the workbook and the printed figures always use the same filters.

The "occupancy" command constructs the graph and then calls CalcOccupancyGraph with the same dates and filters. It prints TotalRooms, TotalBeds, RoomNights, BedNights, AdultNight, ChildrenNight, RoomOcc, BedOcc and AccValue. Formatting uses the invariant culture so decimals print the same on any machine, with two places for the percentages and the value. Passing the dates to both the constructor and the method looks redundant, but that is the signature, so I follow it. Whether the constructor already does database work is worth checking, since the printed figures pay for it too.

Both commands read dates through one period helper. It parses both dates and throws FormatException when the end is before the start. I am assuming the surrounding handler treats FormatException as bad input and shows the usage. That matches how malformed dates from date() are presumably treated already, though I should confirm it. A start equal to the end is allowed, giving a single-day period. Missing arguments will raise IndexOutOfRange, the same as the other commands. The Usage string gains both new forms, and the new namespace import and the TypeStruct list type need to resolve.

Tests should check four things. "report occupancy" writes a file at the given path and reports it saved, without going through the generic report path. "occupancy" prints four lines in the stated format, using a point as the decimal separator whatever the current culture. An end before the start gives the usage or error outcome instead of a result. Equal dates are accepted.